Browser screens that open record dialogs disagree on what to call the result of that dialog. Some code speaks of Saved, other code of OK for a successful save; some of Cancel, others of Canceled; and None or Unknown for "nothing happened yet". With several spellings for the same outcome, it is easy to compare against the wrong one and quietly break the insert-multi and open-multi loops or the refill checks. I want one name per outcome used in every browser, including this purchase browser, with no change in how the screens behave.

This browser uses two of the mixed names. InvokeDetailDialog starts from RecResults.Cancel and refills the grid only when the result is not Cancel. The delete handler also starts from Cancel, sets Saved once the Avatar row is deleted, and sets Cancel again in the catch after transaction.Rollback() before rethrowing. OnRecInsertMultiCommand keeps opening new-record dialogs while the result is Saved, and OnRecOpenMultiCommand starts its walk over the rows from Saved. Elsewhere the same outcomes appear as OK, Canceled, None or Unknown. The overlap is the real problem: a loop that compares with Canceled never stops on a dialog that returns Cancel, and the compiler cannot catch that while both names exist.

I am settling on three names: Success for a save or delete that went through, Cancelled for "nothing changed", and Initial for the "not decided yet" starting value. I rename each use by what it means, not by how it is spelled. In this file the starting value is a real cancel, since an unchanged record means no refill. So it becomes Cancelled and not Initial, even though the procurement-template browser starts from None, which becomes Initial. Mapping every default to Initial here would make the refill guard always pass and change behaviour. The comments that still say "Cancel" describe the same outcome and stay correct.

Every other browser that compares these values has to move too: the banking receivables view, the invoice browser, the finance-file browser and the others. The old members should probably be removed, so that any use I miss fails to build instead of drifting. The comment in OnRecOpenMultiCommand says the walk stops on Abort, so I will check its loop condition after the rename. Tests should confirm three things: insert-multi repeats only while dialogs return Success, a cancelled dialog skips Refill, and a rolled-back delete leaves the result Cancelled while the grid is still refilled.